The project does not build: several UI call sites pass named arguments that do not match the current constructor and method parameters. One of them is the tier label in the party window, which uses `drawOutline:` on `TextBlock`. Everything should compile again, with the tier label still looking the same.

The tier `TextBlock` in this party-window constructor is built with the width-based position lambda, `y + 11 + 1`, `z + 2`, an empty string, the critical color, `GameFontType.OutlinedMenuText`, and then `drawOutline: true`. `TextBlock` apparently has no parameter by that name. The same mismatch shows up elsewhere: the map label passes `parent: parent` by name, and the confirmation window, `StatRow`, `SideScrollSelector` and `MeasureStringWidth` call sites have stale or unknown argument names. The fix is to make each call match the real signature.

Here I drop the argument instead of renaming it. The font is already `OutlinedMenuText`, so the outline probably comes from the font type, and the trailing flag was probably meant for that. I still need to check what the seventh `TextBlock` parameter means and what its default is, so that leaving it off does not change how the tier text renders. The other call sites need the same per-signature check rather than blind positional rewrites. A build is the main check, plus a look at the tier label to confirm it keeps its outline and stays centered.